On the answer sheet, un-clicking a pick should remove only that pick. Today it can also drop the other picks already saved for the same question, in both the multiple-choice and matching sections. Restoring a saved sheet when no multiple-choice answers were ever saved should still bring back the later sections, such as matching picks and digit columns. Students must not silently lose answers they gave.

The sheet saves each section to its own answer file as question#picks entries, for example MTChoiceAnswers.txt and MatchAnswers.txt. Clicking an already-checked cell in radioButton1_Click should withdraw that one pick. I suspect the withdraw path rewrites or deletes the question's whole entry instead of taking out just the one pick. That would explain the other picks vanishing. The fix should live in the shared click handler, so that multiple-choice and matching behave the same way. On restore, I think Restore stops, or throws and gets caught, as soon as the multiple-choice file is missing. That skips every section read after it. A missing file should count as "no answers in this section" and restoring should carry on. I still need to check how each section's reader handles a missing or empty file.

The tests should pin both behaviours. Clicking tags 1, 2, 2 must leave "2#1," in the multiple-choice file, and clicking 11, 22, 22 must leave "3#11," in the matching file. A sheet with only a matching pick (tag 23) and a digit must leave no MTChoiceAnswers.txt behind, and Restore("SheetTest") must still check both.